Every frame that has projectiles to draw, the projectile manager builds a fresh vertex buffer and never releases the one it used the frame before. During a long mission with steady gunfire, graphics memory keeps growing. The old buffer should be freed as soon as it is replaced, and a mission test should guard against this leak coming back.

When the projectile vertex list is non-empty, the draw code assigns a new VertexBuffer to _projectileVertexBuffer. Nothing disposes the object it overwrites, so the old buffer stays alive until the GPU resource is finalized, if it ever is. The fix is to dispose the existing buffer just before building the new one. Reusing one buffer and growing it only when needed would also work, but the projectile count changes from frame to frame and that needs more bookkeeping. I'm leaving that alternative alone. The null check covers the first frame. A frame with no projectiles leaves the current buffer in place, which is fine. While in this class, I also free the orange smoke particle system on reset, alongside the other particle systems.

The test lives in the mission test. It fires a bullet straight up from above the local player, so the shot hits nothing at once. It waits two frames, reads _projectileVertexBuffer by reflection, waits one more frame, and asserts that this buffer IsDisposed. That pins down that each frame releases the buffer the previous frame created.